With four-wheel drive enabled, the front wheels keep their drive torque when the driver lets off the gas and brakes, or when the game is paused. Only the rear wheels stop being driven. Braking and pausing should cut drive torque on all four wheels, so the car actually stops.

In CarController, colliders 0 and 1 steer and 2 and 3 are driven. With the "fourwheeldrive" pref set, the gas path puts motor torque on 0 and 1 as well; the existing test checks 600 on every wheel. The brake branch (brake > 0) sets brake torque on all four but zeroes motorTorque only on 2 and 3. The pause path sets brake torque from mass*0.9 on the wheels and also zeroes only 2 and 3. So the front wheels keep the last torque they were given. I'll zero motorTorque on 0 and 1 in both places and update the comment to match. That is harmless in two-wheel drive, where those wheels probably get no torque anyway, and it's simpler than branching on the pref.

I'll extend the existing four-wheel-drive test and rename it. After a gas frame, it turns apply_gas off, steps a frame, and expects 0 motor torque on every wheel. Then it turns gas back on, steps a frame, calls Pause(true), and expects 0 on all wheels again.